In the vault view, picking items quickly gives a wrong display. If a second file is selected before the first file's version list has loaded, the versions panel can show the first file's versions, or both files' versions mixed together. Opening two folders in quick succession can leave breadcrumbs from both paths stacked together. The view should always show only the current selection's versions and the current folder's path.

In the folder load, Breadcrumbs is cleared before the loop that walks up the parent chain. That loop awaits one request per level, inserting each level at index 0 of a local chain, and only afterwards adds the chain to Breadcrumbs. When two loads overlap, both clear first, and then each appends its full chain, so the chains end up concatenated. The fix is to clear just before the refill, with no await in between. The last load to finish then wins cleanly. In the versions load, the code awaits VaultVersionsAsync for SelectedRow.Node.Id and then appends to Versions without checking whether the selection changed meanwhile. I capture the row before the await, return if SelectedRow is no longer that row, and clear Versions before filling it, so an overlapping load that slipped in is replaced rather than added to.

I'm choosing cheap staleness checks on the UI thread over cancellation tokens, because the requests are short and cancellation would need plumbing through the client. A test should select two files back to back, wait for both loads, and assert that only the second file's labels appear. It should also open two folders in a row and assert that there is a single breadcrumb.